For an unheated zone on a ground floor with high losses, the heating balance counts the floor's monthly ground heat flow (and the temperature-weighted sum) twice. This happens because the maximum-heating pass has already summed into the same monthly values. Each calculation should count these values exactly once, including a repeated calculation on the same building.

In the heating summation for the unheated zone, fH_T_us is reset to zero, but the monthly fields theta_u_h[i].fSum_theta_i_mult_H and Phi_U.fPhi_m are not. The loop over ConstructionElements then adds to them with +=. The existing comment already notes that this is correct only if the targets start at zero. The earlier max-heating calculation has probably written into these same monthly values, so the heating sums start on top of its result. On a second run, once the floor's Phi_m_heating from the first run is known, the ground flow therefore appears twice.

I will zero both fields for all twelve months right before "Summenbildung Heizen" and drop the now-obsolete warning comment. Resetting here, where it is needed, is more robust than relying on whoever ran before to clean up. Other monthly fields accumulated in that loop may need the same check. A test should mark zone EG unheated, set bHasHighLosses on floor BO and run the calculation twice. It should then assert that Phi_m for January is nonzero and equals the floor's Phi_m_heating[0] from the first run.